The import loop in clMailsEmpfangen declares its loop variable without a type. Depending on project options, this gives late-bound access to Mail.UID, Mail.MessageID and the other members, or a build error. Each mail should be handled as a cl_SYRINEXMail_Inhalt and checked at compile time.

Right now the loop in clMailsEmpfangen reads `For Each Mail In Mails` with no type. Whether that compiles, and what `Mail` becomes, depends on Option Infer and Option Strict. If inference is off, or `Mails` is only typed loosely, `Mail` is probably treated as Object. Then `Mail.UID`, `Mail.MessageID` and the later member accesses are late-bound, or rejected outright under Option Strict. Nothing catches a misspelled member until runtime. Stating `As cl_SYRINEXMail_Inhalt` in the loop header is the smallest fix. The loop body, the `gespeicherteUIDs` and `gespeicherteMessageIDs` checks, and the ExchangeMode rule stay as they are.

I prefer this to changing project-wide options, because the loop only handles these mail objects anyway. I still need to check that every element in `Mails` really is a cl_SYRINEXMail_Inhalt or a subclass. Otherwise the explicit type would throw an InvalidCastException at runtime. Other untyped loops in the project probably deserve the same look. A build with Option Strict On, plus an import of a few mails including one with an empty MessageID, should show that skipping by UID and MessageID behaves the same.